The certification request code, and the signing and CMS code around it, calls helpers on the algorithm identifier and key types through names that say nothing about what they do. Examples are c_VVE, c_K0H, c_L0H, c_WJG and c_G6H. Anyone reading the request's hash lookup or its three signing overloads has to look up each call to learn whether it builds a digest identifier, a signature identifier or a hash object. These call sites should read as plain descriptions of their purpose. Behaviour must not change at all: the same algorithms are picked, the same exceptions are thrown, and the same bytes are signed.

In this request class, GetHashAlgorithm gets the hash type from the stored signatureAlgorithm through c_VVE. It turns that type into a digest AlgorithmIdentifier with the static c_K0H and asks that identifier for a hash object with c_WJG. If it gets null, it throws a CryptographicException saying "Unsupported hash algorithm." Each of the three Sign overloads first throws if the request is already signed. Each then builds signatureAlgorithm with c_L0H, passing the requested hash and the key algorithm that c_G6H returns for the request's public key. The hash-algorithm property getter also goes through c_VVE. None of these names tells the reader which of several similar operations is happening.

I'm giving these members descriptive names and leaving their bodies alone. c_VVE becomes GetHashAlgorithm, c_K0H becomes ForDigest, c_L0H becomes ForSignature, c_WJG becomes CreateHashAlgorithm, and c_G6H on the public key becomes GetKeyAlgorithm. The ForDigest/ForSignature pair matters most, because those two statics differ only in whether a key algorithm goes into the identifier. An alternative would be to add well-named wrappers and keep the old members. That leaves two spellings for one operation, so I'd rather rename at the definition and fix every caller.

The renames reach well beyond this class. Signer uses c_L0H in its constructor, c_C0H().c_WJG() and c_VVE in Sign, and c_QDH, c_UDH, c_HZG and c_VJG on the key pair. Those become Generate, Kind, GetPrivateKey and GetPublicKeyInfo, and c_C0H becomes GetDigestAlgorithm. The revocation list calls c_NCH and c_WJG on its algorithm identifier and uses c_AKG and c_Q5H on its content. The signed-message code touches content bytes, content type, the output stream and the decoder helpers. Every one of these has to move together, or the build breaks. Collection helpers like c_OE and c_FWD can keep their current names for now. I still need to search the rest of the project, including any reflection or string-based lookups, for leftover uses of the old names.

Inside this class the private method is already called GetHashAlgorithm and takes an out parameter. The new identifier method has the same name but is called on signatureAlgorithm, so the two don't collide. I should still check that the hashAlgorithm property getter resolves to the identifier's method and not the local one. The null check after CreateHashAlgorithm stays as it is. So do the guard against signing twice and the order of setting signatureAlgorithm before signing.

Since nothing should change in behaviour, the tests should pin down existing behaviour. Signing a request with each supported hash and RSA or DSA keys should give the same signature algorithm OID and a signature that verifies. Signing twice should still throw InvalidOperationException. An unsupported hash should still produce the "Unsupported hash algorithm." exception. Round-trip tests for revocation list signing and CMS signed-data detection should pass unchanged.